PPLCatenary objects that compare equal can still get different hash codes. Equals treats S and h as equal when they match to 2 decimal places and w when it matches to 4, but GetHashCode hashes the exact doubles. As a result, dictionary and set lookups can miss catenaries that should count as duplicates. Equal catenaries need to produce the same hash.

GetHashCode starts at 17 and folds in S, h and w with the multiply-by-23 pattern, using each double's own GetHashCode. It also fills cCacheMOE and cCacheTHERM from the referenced span. Equals compares Math.Round(w, 4), Math.Round(S, 2) and Math.Round(h, 2). Values that differ only past those places are therefore equal but usually hash differently, which breaks the hash contract. I could remove the rounding from Equals instead, but that would change which catenaries count as the same, and callers probably rely on that tolerance. So the hash should take on the rounding that Equals uses.

I'll hash Math.Round(S, 2), Math.Round(h, 2) and Math.Round(w, 4), with the same precision for each field that Equals uses. One edge case is a small negative value that rounds to -0.0. Equals sees -0.0 and 0.0 as equal through !=, but their double hash codes may differ depending on the runtime. Adding 0.0 to each rounded value turns -0.0 into +0.0. Both methods call Math.Round with its default midpoint mode, so values at a rounding boundary land on the same result in each. The comment in Equals that warns about the mismatch needs rewording.

A test should build two catenaries whose S, h and w differ only beyond the rounded places and check that they are equal and hash the same. It should also cover a tiny negative value against zero.